In Plant, the setup that collects the child Limb components and the fade-out loop that updates each child SpriteRenderer both store the lookup result in a one-use local before looping over it. Tidy these spots so they read more directly, with no change in behaviour.

Right now the setup code stores sun and particleSystem, then puts GetComponentsInChildren<Limb>() into foundLimbs and loops over it to add each entry to limbs. The fade loop counts a down from 1 in steps of .05f. On each step it stores GetComponentsInChildren<SpriteRenderer>() in renderers, then sets each renderer's color to the same r, g and b with alpha a. Neither local is used anywhere else, so I can put the call straight into the foreach header. The array is still built once per loop, and the renderer lookup still runs on every fade step as it does now.

I could go further and cache the renderers once outside the fade loop, or replace the limb loop with AddRange. Either would change behaviour or the code's shape, though. Caching would miss renderers added during the fade. I'm keeping this as a pure inline so nothing observable changes and no other code is touched. Existing checks should still pass: limbs gets filled on setup, and sprite alpha drops during the fade.